Listing ban-tool campaigns gives the caller nothing back. RetrieveCampaigns sends the request, but the caller can only tell whether it threw, never what came back. Operators who apply a ban need to look up the campaign it created and check which users it covers. Make RetrieveCampaigns hand back the response body so callers can read the campaigns. The ban-tool test should also prove that a non-staff account cannot apply sanctions, and that a ban is afterwards listed against the banned user.

Right now RetrieveCampaigns is declared as a plain Task. Inside, it takes the JsonRequest response, casts the token to a JObject, formats it as indented text and drops it. The existing comment says so plainly: the text is computed but never returned. So the only use of the call is as a smoke test. The fix is to change the signature to Task<string> and return that result. I am keeping the string form rather than returning a JObject or a typed model, because RetrieveReasons and RetrieveActions already return strings that the test parses, and this one should match them. If the body is not a JSON object, the cast gives null, so callers can get null back. I'll keep the note about that in the comment. The catch block probably needs a look so that every path still returns or rethrows once the return type changes. Any other callers that awaited the old Task should still compile, since the result can simply be ignored.

In the test, I want to parse the returned object and check that the single entry under "campaigns" lists the target's FedId as its first user's "credential". That pins down that the ban really produced a campaign tied to the right account.

I also want a negative case for authorization. Before testing the wrong password, I add the staff FedId to platform.State.Staff. The target then gets its own BanToolService with its device_id credential and tries ApplyActions, and the test expects an OnlineRequestFailedException. Registering staff explicitly probably means the fake platform now checks membership, which is likely handled elsewhere.